The RecipeServer file carries several using directives for namespaces it never uses: RaldeRen.DisposableExtensions, RaldeRen.Runtime.Driver, RaldeRen.Runtime.Remoting and RaldeRen.Runtime.ServerManager. They are noise, and they tie the library to namespaces it does not depend on. They should go, and the file should still build and behave the same.

This file, in the RaldeRen.Runtime.RecipeServer namespace, imports DisposableExtensions, Runtime.Driver, Runtime.Remoting and Runtime.ServerManager. I believe none of their types or extension methods are used in the body. DisposableExtensions is the risky one. Extension methods from outside the enclosing namespaces are picked up only through a using, so a call like a dispose helper would fail to compile once the import goes. Before dropping it I need to search the file for such calls. The other three look like plain leftovers. This belongs to a wider cleanup: other files in the library are losing stale imports too, and small placeholder namespaces are being added so that directives which must stay still resolve.

I remove the four unused directives and keep every other import. The namespace nesting, and the directives that sit inside it, stay exactly as they are. Moving things around would make the history noisy for no gain. There is no new behaviour to test. The real check is that the project compiles with no new errors or warnings, and that the existing RecipeServer tests still pass unchanged.